When a tolerance measurement's endpoints get swapped in the min/max analysis, each feature ends up attached to the wrong part. The From side keeps the original From part but gets the To feature, and the reverse for the To side. Swapped measurements should pair every feature with the part it belongs to, so results come out correct.

In the swap branch, the code exchanges indTo and indFrom, then rebuilds the measure with the endpoints reversed. It calls SetFromFeature with the To feature, To point and To point vector, which is correct. But it passes measurement.FromPart as the part. Likewise, SetToFeature gets the From feature and point paired with measurement.ToPart. So after the swap, each feature is paired with the other endpoint's part. The direction is then negated on all three components, which is consistent with a full reversal. Only the part arguments are out of step.

The fix is to swap the part arguments so each call takes the part that goes with its feature: ToPart for the new From side and FromPart for the new To side. Nothing else in the branch needs to change. A test should take a measurement that triggers the swap with distinct From and To parts. It should check that the resulting measure's From part, feature and point all come from the original To side, the reverse for the To side, and that the direction is negated.